The vehicle, battery and light attribute classes and the AudioClipManager in this file are hard to read and review. Locals carry meaningless names such as num, text, array and list. Every mention of the sound bundle and ID allocator types spells out the full global-qualified namespace. The info-string formatting is cluttered with redundant casts of the attribute name. I want the file cleaned up so the clip-loading flow and the formatting calls read clearly. Every info string, clip id, load order and lookup must stay exactly as it behaves today, so later fixes here are easier to get right.

The attribute classes at the top each override GetInfoString and GetColoredInfoString. Each override calls string.Format with a format string from A.CX.I, the result of this.GetName() cast to object, and a value. The value is either scaled by 100f and formatted, used raw, or truncated to int. AudioClipManager resolves a clip name to an id through m_StringIDAllocator. On a miss it calls m_AddClipAssetForId, which loads either resident clips or checks that a non-resident clip exists, builds a SoundBundle and stores it in m_AudioClipAssets under the bundle's id. Nothing here is broken. The cost is in reading it. The names num, text, array and list say nothing about what they hold, and global::AudioManager.Details.SoundBundle turns every signature into noise.

The (object) casts do nothing useful. GetName() already converts implicitly to object, so the same string.Format overload is chosen without the cast, and the output stays identical. I am only dropping the casts. The format keys, the scaling, the ToString format keys and the (int) truncation in AttributeVehiclePlayerStaminaDrainRate all stay as they are, so the doc comments about 0.35 showing as 35 and 2.9 showing as 2 still hold. I am not touching the empty attribute classes.

For the audio code, I could alias each type, but a single file-level using for AudioManager.Details is simpler and covers both SoundBundle and StringIDAllocator. The global:: prefix was probably there to avoid a name clash. So I still need to check that nothing else in the project defines a SoundBundle or StringIDAllocator reachable from this file, which would make the short names ambiguous. I also need to confirm that a type named AudioManager does not shadow the namespace in the using directive. If either problem turns up, the compiler will report it, and an alias would be the fallback.

For the renames, the allocator result in the id lookup becomes id. The out path and loaded clips in m_AddClipAssetForId become clipPath and clips. The loop variable over m_SoundFolders becomes folder. In m_LoadClipsAtFolder the list becomes clips and the numeric suffix becomes variant. I am also collapsing the reassign-then-return of the m_AddClipAssetForId result into a direct return. That is purely structural: the value returned is the same, including 0 on a failed load. I am keeping the control flow intact. The plain-folder load happens before the folder search. Numbered variants start at 1 and stop at the first missing one. An empty result stays null rather than an empty array. _clipPath is set to null when nothing is found. The mix level is still read from the resolved path while the id is keyed on the friendly name.

The field declarations for m_AudioClipAssets and m_StringIDAllocator change only in how the types are written. Public signatures such as InternalGetSoundBundleFromId keep the same types, so callers elsewhere need no changes. It is still worth a quick compile of anything that references these members, to be sure.

Tests should pin the visible behaviour. They should check that each overridden attribute produces the same strings for a sample value, especially the ×100 scaling and the int truncation. They should check that asking twice for a clip name returns the same nonzero id without a second load. A missing clip should return 0 and leave nothing stored. Resident loading should find a bare clip first, then numbered variants starting at 1, and should fall back through the registered sound folders in order.